When an enemy division is fought a second time (for example on EASY, where the event battle's first fight leaves that division on the field and another of my divisions attacks it again), the second battle's result pays out again for enemy units that were already down before it started. The funds (cost × level) and the experience (level × 10 per unit, plus 50 for a win, given to each surviving unit) are counted twice. The second result should reward only the enemies actually felled in that fight, so that repeated battles do not inflate funds and experience.

GetWinings adds cost × level for every enemy unit where u.DEATH is set. GetEXP adds level × 10 to the gain, and cost to spoint, on the same condition. DEATH only says the unit is dead now. It does not say when it died. An enemy division that survives a first fight keeps its dead units, so when another division fights it, those old kills get paid again.

The per-unit battleHP looks like the right signal. The comment I'm writing says it holds the strength at the start of the battle. A unit that started this fight with battleHP above 0 and is now DEATH fell here. One that started at 0 was already gone. So I add `&& battleHP > 0` to the check in both methods and update their comments to say this. I also need to confirm that battleHP really is set at battle start for enemy units and isn't reset to full between fights, because otherwise the filter does nothing. GetEXP's spoint sits in the same block, so it follows the same rule. That is right, since it also counts felled enemies.

For the test, I'll drive the EASY mission. The first fight uses the initial selection. I assert that some enemy HP is already 0 at its result, then attack again with Group5. From the last clicked result step I compute the felled set: units with HP above 0 before the second fight and 0 in its result. Then I check three things. The goldText equals the sum of cost × level over that set. The expText equals (50 if result[0] < 0, plus level × 10 over the set) times the number of my units left standing. The funds move from the first result display of this battle by gold minus the upkeep taken from rewardText.